The tutorial test steps through the lost-session flow by hand: it waits for the session popup, taps its OK, and waits for the title screen to accept a tap. A new strategy test needs the same steps. The flow should live in one shared, reusable place so both tests stay in step when it changes.

Right now the tutorial test restarts the game server and taps the formation button. Then it asserts, within 300 frames, that `PopupSessionFail.Instance.View` becomes active. It taps `btnYes`. It then waits up to 600 frames for a `scene_title` whose `TouchScreenCollider` is enabled, and keeps that title for later. I'm writing a strategy test where a stage is left halfway after a server restart. Ending the turn there brings up the same popup and the same return to the title. Copying the three steps would let the two drift apart.

So I'll give `RunningGame` a static helper that runs these steps with the same frame limits and assertion messages, and returns the title. Putting it in `RunningGame` makes sense because that class already owns `RunUntil` and `Tap`. It is a test helper, and it writes the namespaces out in full: `talnorio.Global.UI.PopupSessionFail` and `UnityEngine.Object`. The tutorial test then needs only one line to get `title`. The rest of that test, including the exception logging around the tap, should stay the same, and the test should still pass.